The IVSA video editor's constructor reads its settings file with more ceremony than it needs. It has a manual try/finally disposal and a redundant "== true" check, and its key handler is named KeyPress even though it is wired to KeyDown. I'd like it tidied so it reads clearly, with behaviour left unchanged.

Right now the constructor builds the path to IVSA.set under Game.InstallFolder and compares File.Exists against true. It opens a StreamReader with Encoding.Default, loops while Peek is non-negative, and disposes the reader in a finally block with a null check. The null check can never matter, because the reader is assigned before the try. A using block gives the same guarantee: the reader is disposed even if parsing throws partway through. So I'll replace the try/finally with using and drop the "== true" comparison. The reading loop itself stays as it is.

The handler IVSAVideoEditor_KeyPress is attached to KeyDown with a GTA.KeyEventHandler. The name suggests a different event, so I'll rename it IVSAVideoEditor_KeyDown and update the subscription with it. The comment notes that the subscription runs whether or not the settings file exists, and that stays true. I still need to check whether anything else in the project refers to the old handler name. A test would confirm that settings still load from the file, that the file handle is released afterwards, and that toggleKey still fires when the file is missing.